Message variables across the single-mode code use the unclear suffix "Jalvonor", as in hurtResultJalvonor, and a message ID is read through a field named jalvonorID. The name says nothing about what these variables hold, which makes the damage and guide-step paths hard to read. They should use plain, descriptive "Msg"-style names that match the message types they hold, with no change in behaviour.

In this file, the novice-guide step sends a NoviceGuideStepRequest through TCPConnection.Send with _myVar.jalvonorID as the ID. The single-mode hurt calculation builds a ResCountHurtResultMessage in a local called hurtResultJalvonor. It sets CasterID and skillID, looks up the SkillDef with that skillID at level 1, adds one info per CountTarget to hurtResult until the loop breaks, and passes the message to SingleModeDispatcher.CalcDamage. I am renaming the local to hurtResultMsg, and in the parameters and fields of the other files "jalvonor" becomes "msg". The logic stays exactly the same: same lookups, same early return, same break inside the loop.

The one part that reaches beyond this file is the ID field. Changing _myVar.jalvonorID to _myVar.msgID only compiles if the message classes expose msgID. So the generated or shared message base has to be renamed at the same time, along with every other place that reads it. I still need to search the whole project for remaining "jalvonor" uses, including reflection or string lookups that a compile would not catch. A rename is safer than adding an alias property, because an alias would leave two names for one thing. A test only needs to confirm that the build succeeds and that the guide step still sends the same message ID. The damage path should also give the same hurt results as before.